Recording a skipped price calculation into the SkipCalculatePriceHistory table is done with raw MySQL command code written directly inside the discount calculation module. That module otherwise stays clear of database specifics, so the inline SQL mixes data access into business logic. It also keeps the module tied to the MySQL client library. The history insert should live with the other discount database routines, and the discount logic should only hand over the values. Behaviour and the stored data must stay exactly the same.

Today SaveSkipCalculatePriceToHistoryTable in the calculate-discount module builds the INSERT into SkipCalculatePriceHistory itself. It opens a MySqlCommand on clsVariable.POSConn and binds twelve parameters, pulling several of them from globals: shop ID, staff ID and computer ID from FrontUtil.clsUtilData, and the after-change price from transDetail.TransactionSummary.fTotalSalePrice. InsertDateTime comes from Now(). This is the only reason that module imports MySql.Data.MySqlClient, while POSDiscountMySQL already holds the discount-related SQL helpers.

I am moving the statement into POSDiscountMySQL as a shared function. It takes the dbUtil and connection the way its neighbours do, plus every value as a plain argument. The SQL text and parameter names stay identical. The helper itself never reads FrontUtil or the transaction objects, so the data layer stays free of UI and global state, and the caller resolves those values exactly as before. I considered building a string and passing it to dbUtil.sqlExecute like the other helper in that class. I rejected it because ReasonText is free text and parameters avoid quoting problems, so I keep the parameterised MySqlCommand. The function returns the ExecuteNonQuery count, which the caller may ignore. dbUtil is accepted for a consistent signature even though it goes unused.

Once the caller only delegates, the MySql import can come off the module. I still need to check that nothing else in that module uses MySql types. A test should insert a row through SaveSkipCalculatePriceToHistoryTable and check every column. It should pin down that priceAfterChange is fTotalSalePrice, that FromComputerID is POSComputerID and not the transaction's ComputerID, and that a reason containing quotes is stored unchanged.